The StartBattle helper in BattleTests builds its row and elevation strings by copying the repeated values into a temporary list and then joining them. That copy is needless noise in test setup. It should join the repeated values directly, and the generated map must stay the same.

StartBattle builds a one-row battle map. It joins width copies of "g.a" for the row and width copies of "0" for the elevation. Today each Repeat result is wrapped in a new List<string> before going to string.Join. string.Join has an overload that takes an IEnumerable<string>, so the wrapper only allocates a copy and adds clutter. I'm dropping it and passing Repeat's result straight through. I am assuming Repeat returns an IEnumerable<string>, as Enumerable.Repeat does through a static import. I should confirm that with a quick look at the imports, because if Repeat is a local helper returning something else, overload resolution could change.

The joined strings come out identical, comma-separated with width entries, so the map XML and everything built on it stays the same. Width zero still gives an empty string either way. No other code needs to change. The existing battle tests that call StartBattle already cover this, and they should pass unchanged.